When a serial number is written into the exported Excel sheet, the channel digit comes from a hard-coded rule: 8 in multi mode, otherwise 1. It should come from the configured number of channels, so the serial always matches the device setup and the config stays the single source of that count. While touching this export code, unused or misleading locals should be tidied up without changing the output.

The serial written into `serialNumberCell` is built as RefChar, then `(cfg.Multi ? 8 : 1)`, then the padded `SerialNumberToEdit` and "-UP". That duplicates knowledge the config already has. `UserConfig` defines `NUM_CHANNELS_MULTI = 8`, and `cfg.NumberOfChannels` is probably what it reports. If the two ever disagree, or a single-channel setup reports a count other than 1, the serial in the sheet will be wrong. I'll use `cfg.NumberOfChannels` directly. For multi mode this should still give "E8-0009-UP" as the comment describes, but I need to confirm that `NumberOfChannels` returns 1 in single mode before treating the output there as unchanged. A test should check the cell text for both modes, including a serial number above 9999 so that the no-truncation behaviour of `:0000` stays covered.

The rest is cleanup with no change in behaviour. `nCol` is read from `ws.Dimension.Columns` and never used, so it goes. Inside the measurement loop, `headerVers` is re-read from `item.item.DataHeader.Version` on every pass, under an "assuming all measurements have the same header version" comment. A `headerVersion` is already in scope in that method, so I'll pass that to `FillDataRow`. I still need to check that it comes from the same header, so that rows do not get a different version.

In `GetInfoForWorksheetName`, `s` and `f` become `pipetteID` and `vCal`, and the pointless empty-string initialisation goes. This fits the renames in the parsers, where `channel`/`pipSize` become `pipette`/`vRef`.